The internal level trigger setup group can only describe one implicit trigger, so a template cannot say which trigger it configures. I want each template to state that explicitly so more than one trigger can be told apart. Templates that have only one trigger must keep exactly today's trigger setup behaviour.

Today this template builds InternalLevelTriggerSetupParameterGroup from the localization object alone, in two places. The first is the constructor, where it is connected to model.SetupParameters. The second is the setup-creation code, where a fresh group is connected to setupParameters and added to the stream. The constructor is gaining a second integer argument that probably selects which trigger the group covers. So both call sites here need updating, along with the equivalent calls in the other templates. I pass 0 everywhere, which I take to mean the first, and for now only, trigger. That should leave the connected parameters as they are, though I still need to check how the constructor uses the value.

I could give the new argument a default value or keep a one-argument overload, which would avoid touching every template. I'd rather every caller name the index, so no template silently depends on an implied trigger once more than one exists. Both sites in this file must use the same index, or the model's group and the stream's group would bind to different parameters. A test should build the group with 0 and check that ConnectTo binds the same setup parameters that the old one-argument construction did.